The font's ascent and descent values are nearly always 0 or 1 because they are the raw typographic ascender and descender divided by units per em. Font descriptors need these values in thousandths of the em, as other metrics are.

Right now GetAscent returns os2.sTypoAscender / head.resolution, and GetDescent does the same with sTypoDescender. Both are integer divisions, and the ascender and descender are normally smaller than units per em. So the result truncates to 0 for most fonts, or to 1 at most. The descender is negative, and truncation toward zero usually makes it 0 as well. A descriptor that takes these values gets useless ascent and descent. The font descriptor expects glyph-space units, which are thousandths of the em.

I plan to send both values through ToThousandths rather than write a new scale-by-1000 expression here. That keeps ascent and descent consistent with how the other metrics are converted. I still need to check how ToThousandths rounds, and that it keeps the sign of negative values. The doc comments should describe the new unit. I should also look at the callers, in case any of them worked around the old near-zero values. A test should use a font whose units per em is not 1000, such as 2048. It should check that ascent comes out as the scaled positive value and descent as a scaled negative one, not 0.